The delegate types ControlSettingsEventHandler and OnControlPanelVisibleChangedEventHandler are no longer under GarraTix.UI; they now sit directly in the GarraTix namespace. Designer code in the report panels and settings controls still references the old qualified names, so those projects no longer compile. They need to build again, with every settings and visibility handler still wired up as before.

In the designer-generated InitializeComponent of OperativeReportPanel, the SetControlSettings, GetControlSettings and OnControlPanelVisibleChanged events are subscribed with fully qualified delegate constructors that begin with GarraTix.UI. Since the delegates now live in GarraTix, those references fail. The other settings controls (UCOperativeReportsSettings, UCSettings, the style selector and the export-track settings) have the same problem. The least intrusive fix is to swap GarraTix.UI for GarraTix in each qualified name and leave the handler methods and event names alone. I could add a using directive or drop the explicit new-delegate form, but the designer would probably regenerate fully qualified names anyway, so keeping that form is better.

The style selector's Set event is bound to a Get-named handler, and its Get event to a Set-named one. That is out of scope here, and I keep the pairing as it is. Other files may still mention GarraTix.UI, so I should search for them. Success means the solution builds, and opening a panel still fires the visibility and settings handlers.